Two test classes, EpisodeTests and ServicesTests, each keep their own private copy of the same two thumbnail URLs. One is the first chapter of the Drive novela "rio-das-flores". The other is the Dailymotion thumbnail for "mar-de-estrelas". Both classes use them to open episodes and to check what is on screen. Because the values are duplicated, a change to the fake catalogue behind the phone fixture would have to be copied into every test class by hand, and the copies could drift apart quietly. The known episode thumbnails should be defined once, next to the fixture that serves that catalogue, so every test uses the same values.

Right now EpisodeTests declares two private consts at the top of the class, Chapter1 and Dailymotion1. ServicesTests declares the same two with identical text. Both classes are in the "phone" collection and receive the same PhoneFixture. They pass these strings to phone.OpenEpisode, to "tap" commands, and into expected output. Examples are the "Image #BackdropPathImg [...]" assertion in the details test and the "[webvideocast] opens ..." line in the smart TV test. The values only make sense together with the catalogue the fixture's phone serves, so they really belong with the fixture, not with each test class.

The problem is plain duplication. Neither class owns these values. They describe test data that PhoneFixture sets up. Keeping a copy in each class means that adding another test class for this collection would bring a third copy. Renaming an episode image in the fake data would also break the tests in a scattered way.

I'll move both as public const strings onto PhoneFixture, with a short doc comment saying they are the first-episode thumbnails of a Drive novela and a Dailymotion novela. One alternative is a separate static holder class for test data. That would add a type for two strings, and the fixture is already the thing every phone test depends on. Another option is instance properties on the fixture, read through phone.Chapter1. That would hide the fact that these are compile-time constants. Consts are still valid inside the interpolated WaitFor string in ServicesTests, and a reference like PhoneFixture.Chapter1 makes it clear where the value comes from. A base class for the tests would be heavier and would fight with the constructor injection xUnit uses.

There isn't much to watch for. The const text must stay exactly the same, character for character, including the accented characters nearby. The assertions match substrings of the output, so any change would show up as a hard-to-read WaitFor timeout rather than a clear failure. Every use has to be qualified. In EpisodeTests that means the Unity Ads tap, the details assertions, the watch/history test, the Drive player test, and the favourites test, which uses Chapter1 both to open the episode and to tap it in the favourites list. In ServicesTests it means the download, Chromecast, and smart TV tests, including the interpolated expectation. Once the private consts are gone, any reference I miss fails to compile, so nothing can quietly keep a stale copy.

No new test is needed, since behaviour does not change. The existing tests are the check. They should still open the same episodes and match the same output, which confirms that the moved values are identical to the old copies.